Retry after a race does not run the same race again. The cars can come back on grid places other than the ones they started from, and the random rolls differ, so the second run can end with a different result from the first. Retry should rebuild exactly the race the player just drove: the same grid, the same rolls, the same countdown. Two smaller faults belong here too. A replay can get stuck if its recording runs out while the race is still on. The guide help also pops up in modes that are not normal races.

Today `Start` builds `cars` in grid order, with index 0 as the hero and the rest as the level's AIs. `Restart` then walks `cars` by index to put every car back. `cars` is probably re-sorted as the race goes, by `UpdateStandings`, so by the finish index i is no longer the car that started in slot i, and the cars land on the wrong grid places. On top of that, nothing pins `UnityEngine.Random`, so AI choices and anything else drawn from it come out differently on the second run.

I'll keep a clone of `cars` taken right after setup and copy it back into `cars` at the start of `Restart`, before the placement loop. That fixes the order in one place and avoids changing how `UpdateStandings` sorts. For the rolls, `Start` draws a seed, sets `Random.seed` to it, and `Restart` sets it again. Reseeding only at restart would leave the first run unreproducible, so the seed has to be fixed from the very first frame. A same-race retry also depends on per-car state being restored. The AI nitro stock now comes from each AI's `n2oCount`, and the car reset refills it and locates the car on the way before the driver resets. The nitro points' refresh timer restarts in normal races. Those pieces need to land alongside this.

Replay: the end-of-playback branch only fired when the status was `StopAfterGamePB`. If `RaceGhostManager.Play` returns false while the status is still `Racing`, nothing happens. I'll drop that extra test so that running out of recording in either state goes to `StopPB`. Help: gate `ShowHelp` on `IsNormal` as well as the guide level. A test should finish a level, remember the racers label, retry, finish again, and expect the same label. It should also check the AI nitro counts against the level table.